The parent/child containers for group memberships, credentials and standard profiles produce the wrong child keys. Each child key repeats the parent's own key instead of naming the child record. Child keys should identify the related record on the other side of the relationship: the group for an identity's memberships, the identity for a group's members, and the credential or profile key for an identity's credentials and profiles. Callers that walk these relationships depend on this.

Right now IdentityGroupMembersContainer builds each child KeySet from the member's IdentityKey, which is the parent key. GroupGroupMembersContainer builds its children from GroupKey, which again is its own parent. IdentityCredentialsContainer and IdentityStandardProfilesContainer do the same with the identity key. So every child key just echoes the parent, and a consumer can never tell which record a child is. The fix is to take the key from the opposite side of the relationship. For memberships that means GroupKey under an identity and IdentityKey under a group. For credentials it means CredentialIdKey, and for profiles StandardProfileIdKey. I am also updating the summary comments, since they describe the old, wrong behaviour.

The existing group-member test locks in the bug. It expects IdentityIdKey from the identity container. It only checks the group container with an empty member array, which hides the problem. I will give the group container a real member, assert that its single child key is the identity key, and assert that the identity container yields the group key. I will also add single-child assertions to the credential and profile tests. ParentKey and LastModified behaviour stay unchanged.